The admin form test only covers a server that is unreachable when the form first opens. It does not cover a server that answers at first and then goes away. In that case, re-reading the statistics and the FTP configuration must report the errors, show unknown values instead of the old ones, and lock the configuration tab. Once the server is back, saving must not push a configuration the form could not re-read. These are real-world outages, and stale figures or an accidental overwrite would mislead an administrator.

Today the test seeds an FTP configuration, points ApiService.BaseUrl at a free local port, and only then opens FormAdmin. The form's first load fails. The test checks that a dialog appeared, that tabConfig is disabled and that lblStatScansToday reads "-". It then restores the URL, clicks Enregistrer and expects no "Succès". Finally it re-reads the configuration through the API and checks that ftp_host is unchanged. This only exercises the first-load path. A form that loaded correctly and later fails to reload would keep its earlier figures and enabled tab, and nothing here would catch it.

I want the form to load against the live server first, with FinChargement succeeding, and only then cut the server off. From that point I re-run the two loading routines, ChargerStats and ChargerConfig. They are private instance methods returning a Task, so I reach them by reflection rather than widen their visibility just for a test. I still need to confirm those names and signatures in FormAdmin. If either is missing, GetMethod returns null and the test fails loudly, which is acceptable. I cannot block on the task with Wait. The UI context set by Banc.ContexteUi probably posts the continuations back to the message loop, so I pump with Banc.Pomper until IsCompleted. I keep the direct check that GetUtilisateursDataTableAsync throws rather than returning an empty table, now placed after the switch.

After the reloads, I assert that the statistic shows "-" and not the value from the successful first load, that tabConfig is disabled, and that errors were reported. Dialogs from the first load would not count here, since that load succeeded. I then restore the URL, select the configuration tab, click Enregistrer, and assert that "Succès" never appears within the pumping window.

I drop the final API re-read of ftp_host. The fields were filled by a successful load before the outage, so a wrongly accepted save would write back the same host. The check would pass either way and proves nothing. The meaningful guarantee is that the form refuses to save a configuration it failed to re-read, and the absence of "Succès" pins exactly that. The test name loses "AuChargement" to match the broader scope. The comment before the save also needs updating, because it now describes a configuration that could not be re-read rather than fields left empty.